Three things in the gameplay controller need fixing. When a rewarded ad for the power, speed or auto boost, or for free gems, is skipped or fails, the game stays frozen, and after the gem ad the player can't fight again. Only a finished ad unfreezes it. The online-reward claims stop working once a session passes an hour: the 5 to 30 minute rewards no longer count as reached. The fourth "more games" button opens the wrong store page; it should open the same app as the default entry. Players should never be left stuck, and rewards they have earned should stay claimable.

Each ad callback in the controller, HandleAdResultPower, HandleAdResultSpeed, HandleAdResultAuto and HandleAdResultGem, switches on the ShowResult. Only the ShowResult.Finished branch sets Time.timeScale back to 1. In the gem handler that same branch is also the only place Player_Script.Instance.Fight goes back to true. The code that shows the ad probably pauses time and fighting before calling it. So a Skipped or Failed result returns with time still stopped, and for gems with fighting still off. The failure analytics get logged, but the game is effectively frozen.

The fix is to restore time unconditionally, at the top of each handler and before the switch. For the gem handler I also set Fight = true there. The reward itself, meaning the PlayerPrefs boost timer, the Check_Gift call or Update_Coin, and the success analytics, stays inside the Finished branch, so a skipped ad still pays nothing. I could add the same resets to every failure case instead, but that repeats the line per branch and misses any result added later. Resetting once up front is simpler and covers every outcome. The switch keeps its own cases, so the failure logging is unchanged.

The online-reward checks compare OnlineReward.Instance.Minute against 5, 10, 15, 20 and 30. Minute is probably the minutes field of an hours/minutes split, so it wraps back to zero when Hours ticks over. After an hour the thresholds look unreached again, and any claim not yet taken can no longer be finished. Once Hours is above zero, every threshold up to 30 minutes has clearly passed. So each condition becomes "Hours > 0 or Minute at least N". This avoids touching OnlineReward and needs no total-minutes helper. The key guard for each claim still stops it from paying twice.

The store link is a one-line correction: case 4 now opens the same package as the default branch.

Other files change in the same pass. Player_Script gets guards so that restarting a boost that is already running doesn't launch a second countdown coroutine, since a finished ad calls Check_Gift again. Several percentage bonuses move from integer division to dividing by 100f. These don't affect this file's logic, but the boost tests depend on them.

Tests should check the following. After a Failed or Skipped ad on x2_Power, x2_Speed and x2_Auto, Time.timeScale reads 1 and no boost is granted. After a failed FreeGem, the gem count is unchanged, timeScale is 1 and Fight is true. In the online panel, waiting past an hour and then claiming the 15-minute reward pays out, and the 20-minute claim still shows "Collect" and is active. A reward already claimed must not pay twice when the panel is reopened. Separately, while a power boost started at fight time is running, losing the fight should not stop or restart its countdown. The stored value should keep dropping by about one per second.